When a socket Open fails and Close is later called, closesocket fails on the invalid socket, and the Winsock library is never cleaned up. Every successful WSAStartup should be matched by exactly one WSACleanup, even when closing the socket fails, so Winsock references do not pile up over repeated failed opens.

Right now Close calls closesocket and runs WSACleanup only inside the branch where the result equals SOCKET_OK. On failure it just reads Marshal.GetLastWin32Error. The comment near WSAStartup in Open even says cleanup happens only after closesocket succeeds. So if Open ran WSAStartup but ended up with an invalid socket, closesocket fails later and that startup is never paired. Each such cycle probably leaves Winsock's reference count one higher.

The fix is to call WSACleanup after the if/else, whatever closesocket returns. The return value `ret` stays true only when closesocket succeeds. I'll also update the comment in Open so it matches. I could instead clean up inside Open when socket creation fails, but Close is the single place where cleanup already lives, and I would have to make sure Close is then never called for that handle. One thing I still need to check is whether Close can be reached when WSAStartup itself failed, because then the extra WSACleanup would not be balanced. A test should cover a failed open followed by Close, and check that startup and cleanup calls stay balanced and that Close returns false.